The sales invoice form under Movimientos.Ventas offers and prints templates of the linked-invoice kind, not sales invoice templates. It should use the same template kind as the other sales invoice screen, so users choose from and print with the right layouts.

Right now this form passes TipoPlantillas.FacturaVinculada in two places. One is the PrintHelper field. The other is CachePlantillas.TemplateToToolStrip, which fills CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail. The OnLoad comment says Tipo is a filter so lookups on this table only find sales invoices, yet the print menus list linked-invoice templates. The template kinds are also being renamed to clearer names across the forms. FrmFacturasVenta moves from Facturas to FacturaDeVenta, so this form should use FacturaDeVenta too. Then both sales invoice screens share one template set.

Both calls must change together. The dropdown items carry keys that the PrintHelper resolves, and if they disagree the menu would list templates the helper cannot find. I still need to check two things. First, whether templates already saved under the old kind are carried over to the renamed value. Second, whether anything else still refers to FacturaVinculada. A test should confirm that this form's print menu lists exactly the FacturaDeVenta templates, and that choosing one prints through PrintHelper.